When the mute-notification switch is toggled and the mute request fails, the switch should go back to its previous state without risking a crash or a wrong value. Right now that revert happens off the UI thread and reads the switch's live state from a background task.

In the click handler, the last option's SwitchCompat starts a Task.Run that calls ToggleNotifications(widget.Checked). On failure, it sets the PreferenceSwitch's Status to !widget.Checked and calls optionsAdapter.UpdateItem, all on the background thread. That has two problems. Touching the adapter and its views off the UI thread is not allowed on Android and probably throws or corrupts the list. Reading widget.Checked from the task also races with the user, who may tap the switch again before the call returns. The task would then revert to the wrong value.

I'll read Checked into a local isChecked on the UI thread before starting the task, and use it both for the call and for the inverse. The failure path goes through RunOnUiThread. The GetItem lookup moves inside that callback, because the adapter should only be read on the UI thread. A test should make ToggleNotifications fail and check that the item's Status ends up as the pre-click state and that the update runs on the main thread.